Exporting a selected subset of scans from a WIFF file is very slow when the selection file lists many scan numbers. Every scan checks membership by scanning the whole list. Large selections should export in about the same time as a full export, with identical output.

Right now getSelectedScansData reads every line of the selection file, parses each as an int, and keeps them in a List. The filter passed to WriteScans then calls numbers.Contains(n) for every scan that passes the n < theTotalScansCount bound. List.Contains is a linear search, so the cost is roughly scans times selected numbers. With thousands of selected scans in a large file, that quadratic lookup probably dominates the export time.

The fix is to build a HashSet<int> from the parsed lines instead, which gives constant-time membership checks. The predicate and the line-formatting callback stay the same, including the precursor filter and the PeakFinder branch for new TOF files. Duplicate numbers in the selection file already had no effect on a Contains check, so collapsing them changes nothing. A blank or malformed line still makes int.Parse throw, as it does now. A test should confirm that a given selection file gives the same output before and after, including with duplicate entries.